The localization coverage test misses keys. It scans the source for Russian literals passed to Loc.S/F/Tr/T, Lg.T and bare S/F under `using static Selrelia.Core.Loc`. Code that imports the class under an alias (`using L = Selrelia.Core.Loc`) and calls L.S or L.F goes unchecked, so strings missing from Strings.tsv slip through. The test should catch those calls as well.

EveryLiteralKeyHasARow walks the source files and skips bin and obj. It blanks out comments and then matches a regex of call prefixes followed by the shared `tail` pattern, which captures the literal argument. The prefix alternation covers `Loc.(S|F|Tr|T)` and `Lg.T`. When the file has the using-static line, it also covers bare `[SF]` not preceded by a word character or a dot. Files that alias the class as L call `L.S(...)` and `L.F(...)`, and none of these alternatives match that. Any Cyrillic key written there is never checked against Loc.Has.

The smallest fix is one more alternative, `L\.[SF]`, inside the `\b(...)` group. The word boundary keeps something like `XL.S` from matching, although any other type that happens to be named L would also be scanned. That costs little: at worst it adds false "missing" reports, never silent misses. I'm not gating it on the alias being present in the file, the way `bare` is gated. Matching L.S only needs the member access, and a gate would tie the test to one exact spelling of the using directive. I'm leaving Tr and T out for the alias because I don't think those are called through L. I should update the comment above the test to list the new form.